The class-resolution entry point on AppData has an unreadable generated name, and so do several other members. Every caller, including the type lookup used while converting C++ to C#, reads as noise. Give these members descriptive names so that lookups are easy to follow and maintain, with resolution behaviour left as it is.

In TypeLookup, the code first checks whether the text names the current class. If not, it asks AppData.Instance.Copyright_LorriVik_g1756 whether the text resolves to a user class and marks it as a type qualifier. Failing that, it takes the variable's type name from _g1770 and resolves that through the same call. The method clearly resolves a name to a UserCode class, so I am renaming it ResolveClass. Keeping an alias beside a readable name would only leave the noise in place.

The rename has to reach every caller at once or the build breaks. That includes TypeInference.ResolvesTo, TypeUtility, and the overload taking a template arity in TypeHeaderConverter. Related members such as _g1769, which I am renaming IsKnownEnumType, get the same treatment. I am leaving _g1770 alone for now. Behaviour does not change, so existing conversion tests that cover qualified names and variable types should still pass without edits.